The soldier tests build their own soldier by hand, copying the construction in the level scene. Two copies of the same setup can drift apart: if the scene's soldier changes its collider, bones, aim object or components, the tests would keep passing against an outdated copy that no longer matches what players actually get. I want the tests to exercise exactly the soldier the level scene builds, so that a test failure reflects the real game object and there is only one place that defines a soldier.

Right now the test's Soldier helper builds its own inactive GameObject and configures it: position and yaw, a body capsule, Animator, ShaderManager, AudioSource, SoundNode, a PhotonView with viewID and isMine, a GearManager with hand and back bones, a "soldier_1" box collider, and a PlayerNode with m_bUser, actorNr and an FSM_Gun child. Its comment says it mirrors the level scene's build, but nothing enforces that. LevelScene already has a Soldier(name, position, yaw, user, viewID, actorNr) factory with a matching signature. It is private, so the tests cannot reach it.

I'll make LevelScene.Soldier internal. The test helper then calls it, activates the object, and returns its PlayerNode. With that, the local Child helper has no callers left and goes away. I'd rather share the real factory than tweak the duplicate to match, because any later change to the scene soldier reaches the tests on its own. The test's comment should describe the level scene as the source rather than pointing at a file path.

I still need to check two things. First, that the scene factory leaves the object inactive. The old helper did that before adding PlayerNode and relied on SetActive(true) so that Awake runs only after every field is set. Second, that it sets isMine, m_bUser, actorNr and the bones exactly as the removed code did. The existing soldier tests are the check here: they should pass unchanged against the shared construction.